The configuration screen view models (holidays, schedules, tenants) do not load their data when they are created. They load it only when the host calls an on-loaded hook, and tests have to call the load methods by hand. A screen built outside that hook, such as a plain page or a test, stays empty. A new view model should fetch its own lists when it is built, and the tenants screen should pick its first group without help. That way every host and every test sees the same ready state.

Today HolidaysViewModel loads its list in an override of FullInitializationOnLoaded. The integration tests work around this: they construct the view model and then call LoadHolidaysList, LoadGatewaySites or LoadTenantGroups themselves before polling with Until. The tenant position test even sets SelectedTenantGroup to a hand-made TenantGroupInfo for "Lobby". So the loading behaviour depends on whoever hosts the view model. A page that only sets DataContext to a new HolidaysViewModel would never trigger the load.

I want the load to start in the constructor. For holidays that means a public constructor that calls LoadHolidaysList in place of the on-loaded override. The schedules and tenants view models probably need the same move, so that gateway sites and tenant groups start loading at construction. The tenants model also has to select a default group itself, probably the first one, so that Tenants gets filled. I keep the on-loaded hook out of this because it ties data to the window lifecycle, and the holiday page needs to work with just its constructor. One edge case: the loads are probably asynchronous. Anything touched after construction, like DisplayedHolidayRows or Schedules, can still be null for a while, which is why the tests keep waiting with Until. I still need to check whether other hosts call the load methods explicitly, since that would now load twice.

The tests should pin down this behaviour. Constructing the view model with no extra calls should end in two holidays ("Canada Day", "New Year"), "Main site" as the selected gateway site, and "Lobby" as the default tenant group with positions 1 and 3, so that GetValidTenantPosition gives "2".